The group split dialog does nothing useful when Multi-Pen is unchecked. Pressing Go closes the dialog with OK, but no new group is created and nothing is sorted out of the original. A plain single split should create exactly one new group and record the sorted-out members. When an exception occurs, the user should also see the error in the dialog and be able to try again.

In btnGo_Click the pen count nPens starts at 0 and is raised only inside the cbMultiNumber.Checked branch. The creation loop runs from 1 to nPens, so with Multi-Pen off it never runs. No group is created and RecordSortsOutMembers is never called, yet the dialog still returns OK. The fix is to start nPens at 1, so the unchecked case makes a single pass. The multi-pen path, which may cap nPens at penCount, keeps working as before. I prefer this to a separate single-group code path because the loop body already does everything needed: naming, create, and the sort-out that is recorded only after the create succeeds. I will also update the comment next to the loop. I will simplify the RecordSortsOutMembers check to a negated condition, because assigning success = true there does nothing. In the catch block, the exception is currently only written to the console and beeped. I will also put the message in lblStatus and re-enable btnGo, which was disabled at the start of the handler, so the user is not left stuck.

The test should split GG-2 without Multi-Pen, setting nudMembers to 30. It should then check that the room has exactly one more group than before and that GG-2's SortedOut is 30.